In the billing order grid, actions such as the order filter, transaction list and billing orders form open their wait splash and modal dialogs against the grid editor's owner form. That is probably not the window the grid is actually hosted in. Where the two differ, the splash can lock or cover the wrong window, and dialogs can be parented to it too. Every billing action that shows a splash, message or dialog from this grid should use the form that really contains the grid, so locking, placement and modality match what the user sees.

Today each handler in this file follows the same pattern. It shows a splash with SplashHelper.ShowSplashForm using gridEditor.OwnerForm and ParentFormState.Locked, does its service work, calls SplashHelper.CloseSplash(true), and then opens a modal dialog through WinFormsHelpers.ShowDialogTracked with the same gridEditor.OwnerForm as owner. That covers the order filter dialog, the transaction entity list and the BillingOrdersForm opened from the async audit path. The splash sequencing and the comments about closing it before the dialog are correct and stay as they are. The problem is the window passed in.

My read is that OwnerForm names the form that owns the grid's host, not the host form itself. When the grid sits inside another form, the splash locks and overlays that owner, and the dialogs get it as their parent. The user then sees an overlay on the wrong surface, and modality may not block the window the click came from. The grid editor's ParentForm gives the containing form directly, so that is the reference I want everywhere. I'm not adding a helper or a wrapper. This is a reference swap at each call site, which keeps every handler's flow, its resource strings and its ParentFormState argument exactly as now, including the one place elsewhere that uses Unlocked for the folder dialog. I also considered resolving the window at runtime, for example from the active form. That depends on focus at click time and is less predictable than the grid's own container.

The same pattern appears in the sibling billing handlers: restarting and eligibility checks, additional and travel fees, HL7 creation, print to folder, and MessageDialogs.ShowMessage calls. All of them have to switch together. Otherwise one action would anchor correctly and the next would not, which is worse than a uniform behaviour. I'll search the project for any remaining gridEditor.OwnerForm use in billing code. ParentForm could be null if the grid is not yet sited in a form. For these click handlers the grid is certainly on screen, but I should check how SplashHelper and ShowDialogTracked treat a null owner, to be sure nothing throws in designer or test contexts.

A test should pin down that, for a grid hosted inside a form that itself has an owner, the splash and the modal dialogs receive the hosting form and not its owner. It should also check that the splash is still closed before the dialog opens, and that cancelling the filter dialog returns without refreshing. The audit path should still refresh after the billing form closes.